In the drag-release handler, the touch position read when a drag ends is stored in a variable named `verticalTouchPos`. Nothing about it is vertical, so readers can misread what gets passed to the object hit test. Rename it to describe what it actually holds, with no change in behaviour.

When a drag of an item base ends, the handler resets `touchingType`, reads the current position for `touchingID` via `ScreenTouchChecker.getTouchPositionFromID`, and stores it in `verticalTouchPos`. It then stops the drag, reparents the trigger's RectTransform, turns the scroll rect back on, and passes that position to `ObjectTouchChecker.getObjectFromTouchPosition` with 8 to find what lies under the finger, such as a "Floor" object. The value is a plain Vector2 screen touch position. The "vertical" prefix suggests a Y-only or axis-adjusted value that isn't there, so I'll rename it `touchPosition`.

The variable is local to this block and has only two uses, the assignment and the hit-test call, so both get updated together and nothing else needs to change. This is naming cleanup only, like the `placedType` and wall-loop renames elsewhere. No test is needed beyond confirming that the project compiles and that dropping onto a floor still works as before.